The UI test helper can only cope with message boxes. When the program opens any other modal dialog, such as the one behind Help > Troubleshoot, a test has no way to work inside it: it cannot click its buttons, read its fields, or close it. The dialog just blocks. Tests need to drive such dialogs by type name, and any failure raised while doing so must reach the test.

Today the timer tick that sweeps Application.OpenForms looks only for "MessageBoxForm". When it finds one, it reads msgbox_text into Messages and closes it. Any other modal dialog blocks the test thread inside ShowDialog until the test times out. I want a test to register, by form type name, an action to run on the next such form. The tick then runs the action on that form and closes it. This lets a test call PerformClick on a menu item and still reach into the dialog.

I'll keep a dictionary of pending actions keyed by type name, and remove each entry before running it so it fires only once. The action may itself open or pump forms, as Start does when it runs the checks, so a re-entrant tick could find the same form again. A running flag guards against that, and I only act on forms that are Visible, because the handle may exist before the dialog is shown. An exception thrown inside the tick would otherwise be lost in the message loop. So I capture it into tickFailure, and after the test body Run takes it if nothing else failed, clears it, then rethrows it. The new Troubleshoot test should show that Start fills the result boxes. Separately, several handlers need their Handles clauses, probably so the System tab tests see writes to the part.